The code that zeroes entry counts for Wi-Fi counters works only as a side effect of a LINQ Select that a ToList call forces to run. The "is this camera a Wi-Fi counter" lookup is also copied inline in several services. The zeroing should read as plain, obvious mutation with a single shared camera check, and its results must stay exactly as they are now.

Today this method groups the input rows by CameraId and looks each camera up through ffCameraRepository.GetById. Every group whose camera exists and has CounterCameraType "wifi" adds the BranchId of its first row to wifiBranchIds. When that list is non-empty, the method zeroes ValueIn for matching branches in both vm.ThisWeekByBranch and vm.ThisWeekByBranchOrderByFootFallCount. It does this through Where(...).Select(...).ToList() and throws away the result, and a comment has to explain that dropping ToList would quietly stop the mutation. The daily-trend and weekly services follow the same pattern, each with its own inline camera check. That is fragile, because someone tidying up could delete the "unused" ToList, and it repeats the lookup in each place.

I'll replace each Select trick with a foreach that tests and assigns directly, and route every camera check through one private helper that does the GetById lookup and the "wifi" comparison. I still need to confirm the helper is reachable from this method. I'm dropping the Count > 0 guard because an empty list just matches nothing. I won't cache camera lookups, so GetById still runs per camera group here and per entry elsewhere. The zeroing still happens after the ordering by ValueIn, so zeroed branches keep their sorted position. Tests should pin these cases: a branch with a Wi-Fi camera reads 0 in both lists, non-Wi-Fi branches keep their values, and an unknown camera id leaves the value untouched.